The BLE GATT service and characteristic UUIDs and the MessagingCenter message names are typed out as raw strings wherever they are used. This happens across the firmware updater, the Android BLE service, the device list page model, a controller and the app shell. A single mistyped character would silently break a write or stop a subscriber from getting its message, and nothing would warn about it. The firmware updater also splits oversized rows with a bare number rather than the overhead value it already checks against. The strings and that split count should each come from one authoritative place, with no change in behaviour.

Today the firmware updater hard-codes everything it talks to. It subscribes to "MC_UPDATED_CHARACTERISTIC" and "MC_DEVICE_CONNECTED" by literal name and unsubscribes the same way in CleanUp. It writes to the bootloader service "00060000-F8CE-11E4-ABF4-0002A5D5C51B" and characteristic "00060001-…" from EnterBootloader, ExitBootloader, VerifyImage and SendData. It also assigns that characteristic string to readCharUuid each time so the notification handler can match replies. The reset into the bootloader writes to "A3F4E619-…" / "CB16F1A5-…". The same bootloader and manifold-control UUIDs reappear in the Android BLE service, and the data-service UUID shows up in a controller. A mistake in any one copy would compile cleanly and then fail at runtime, either as an unmatched notification or as a missing service.

The message names are the more fragile part. MessagingCenter pairs a sender and a subscriber only when the message strings match exactly. The page model, the app shell and the firmware updater each spell "MC_DEVICE_CONNECTED", "MC_DEVICE_FOUND" or "MC_DEVICE_DISCONNECTED" themselves. I want each of these to be a named constant on BleManager, since BleManager is already the sender type in every Subscribe and Send call. I'll do the same for the UUIDs: BootloaderServiceUuid, BootloaderCommandUuid, BootloaderResetUuid, ManifoldControlServiceUuid, ManifoldDataServiceUuid and FirmwareVersionUuid. Defining constants inside each file would only move the duplication around, because the Android service, the controller and the updater all need the same values. BleManager is the shared owner that all of these files except the Android service already reference. The Android service needs a using for MideVik.Services to reach it.

The constants have to keep exactly the characters of the old literals, and that includes case. The updater compares readCharUuid against UpdatedChar.CharUuid.ToUpper(). The Android service compares characteristic.Uuid.ToString().ToUpper() against the bootloader command UUID, and it calls serviceUuidString.Equals on the service UUIDs without normalising anything. A lowercase constant would quietly stop replies from matching, and the updater's polling loops would then wait on readChar and never see it set. The values also have to stay identical because some other sender or subscriber may still use a literal, and a changed value would split it off from everyone else. I still need to search the wider project for leftover literals, including any iOS counterpart.

In ProgramData, a record whose data exceeds MaxRowLength - ProgramRowDataOverhead is currently split with Take(3) and Skip(3). The first part goes out through SendData and the rest through ProgramData. The 3 is the same quantity the condition already names, and a comment ties the layout to the ProgramRow length field. I'll use ProgramRowDataOverhead for both calls so the split cannot drift from the check. Before doing that, I need to confirm that the constant's value is 3, so the packets on the wire don't change.

I'm deliberately leaving the logic alone. That covers the bootloader detection in IsBootloader, the choice of acknowledged writes for the bootloader and manifold-control services, the validation fallback from the firmware-version characteristic to the bootloader command characteristic, and the subscription lifecycle. This is a rename of string sources and one named count. It should not be mixed with behavioural fixes.

For tests, I'd first assert that each new BleManager constant equals its former literal, uppercase UUID form included. That catches accidental edits and case changes. A firmware-update test with a row just above the split threshold should show that SendData receives exactly ProgramRowDataOverhead bytes and ProgramData receives the remainder. A subscription test should confirm that a Send on BleManager.MC_DEVICE_CONNECTED reaches both the page model and the updater, and that after CleanUp or OnDisappearing it no longer reaches them.